On a fresh save, the main menu already offers the fourth intro animation and the fourth background. This is because the first three characters count as unlocked by default. The fourth option should appear only after the player has actually made progress with Nicole, Shima and Ankha. A new game should show just three.

In Start, intro1 reads gatanicole, gatashima and gataankha with a default of 1 and gatamomo with a default of 0. It then sets cantidad to 4 when all three of the first values are above zero. Since a missing key already yields 1, that condition holds on a brand-new save, so the fourth background is offered straight away. The defaults of 1 are still wanted for the names and intro selection, so I won't change them. Instead, the unlock check should query PlayerPrefs for "Nicole", "Shima" and "Ankha" with a default of 0, which counts only progress that has been saved. The intro script has the identical check and needs the same fix, and its doc comment should say that the fourth option counts only saved progress.

A test should load the main menu with no save and expect cantidad to be 3 for both intro scripts. After saving only Nicole at 2 and Ankha at 0, it should still be 3, because Shima has no saved value and Ankha is 0. After saving Shima and Ankha at 1, it should be 4 for both. The existing test saved only Ankha before expecting 4, which relied on the old default for Shima, so it must also save Shima.